The report control classes (sub-report, text box, rich text, picture and others) carry unclear suffixes on their names: private fields end in `_pm`, and the inherited base-class fields end in `_zm`. So does the serialization visibility enum and its member, which every serialized property's attribute uses. This makes the code hard to read and review, and it invites mistakes when new controls are written.

These names should read as plain, conventional C# identifiers, and they should read the same way in every control class. Public property names, serialized output and runtime behaviour must not change.

Today obtaDexSubReport keeps its state in _report_pm, _canGrow_pm, _canShrink_pm and _backColor_pm. Its constructors write the inherited _Type_zm and _Name_zm fields, and Render_zm draws the inherited _Border_zm. Every serializable property is tagged with XmlSerializeAttribute_zm(XmlSerializationVisibility_zm.Visible_zm). The logic itself is simple. CanGrow defaults to true and CanShrink to false. ShouldSerializeBackColor returns true only when the color is not Transparent. Render_zm fills the bound with a SolidBrush only for a non-transparent back color, then always renders the border. None of that logic needs to change. Only the names are noisy, and the same pattern repeats in obtaDexTextBox, obtaDexRichText and obtaDexPicture.

I want one consistent sweep rather than fixing a single class. The base-class fields and the enum are shared, so renaming them in one control and not the others would break the build. I will drop the suffixes on private fields, on the base fields the constructors and Render_zm touch, and on the enum type and its Visible member. I will leave XmlSerializeAttribute_zm and Render_zm alone for now, which keeps the scope to fields and the enum. Public property names such as Report, CanGrow, CanShrink and BackColor stay exactly as they are. The designer attributes, DefaultValue and ShouldSerializeBackColor keep matching them.

A few things need care. The base control class has to declare the renamed _Type, _Name and _Border, and every derived control must move to them at the same time. The enum definition and any serializer code that compares against its member must move with it. I still need to check whether the XML serializer discovers members by reflection on field names rather than property names. If it does, the renames would change the saved format. I believe it goes through the attributed properties, but I'll confirm that. The new field names differ from the property names only in the leading underscore and case, so there are no collisions.

Tests should pin down the following behaviour. A new sub-report has type SubReport, the given name, CanGrow true, CanShrink false and a Transparent BackColor. ShouldSerializeBackColor is false for Transparent and true otherwise. Render fills only when the back color is set, and always draws the border. An XML round-trip of a report holding these controls should produce the same output as before and restore the same property values.